Batch commands built by the command builder break in two ways. When one field name is a prefix of another (for example Name and NameFull), renaming the parameter placeholders for each batch row also corrupts the longer placeholder, so the SQL no longer matches its parameters. Separately, in direct (non-transaction) mode, a closed connection is reopened through the global database context instead of the connection this builder was given, so commands can run against the wrong connection. Both should work correctly.

In the two batch routines, each field gets a placeholder made of a prefix from StringTable.att plus the field name. The code then gives it a per-row suffix (another StringTable.att string plus batchIndex) with a plain string Replace. That is a substring replace, so the placeholder for Name also matches inside the one for NameFull and turns it into something that no parameter is bound to. I will switch to Regex.Replace on the escaped placeholder with a negative lookahead (?!\w), so a match only counts when no further word character follows. I pass the replacement through a match evaluator lambda rather than a replacement string, so any $ in the suffix or field name is not read as a group reference. Escaping matters because field names or the prefix may contain regex metacharacters. Both routines need the same fix. A test should build a batch with two fields where one name is a prefix of the other and check that each placeholder ends up with exactly one suffix and its own name, and that a single-field batch behaves as before.

In the Direct transaction branch, when the connection is not open, the code calls DatabaseContext.Connection.OpenDB() and then takes DatabaseContext.Connection.DatabaseConnection. That ignores xConnection, which is probably the connection wrapper this builder works with. It should open and read back from xConnection, so the command runs on the connection its caller supplied. The check on openResult and the early return stay the same. Other places in the class that still use DatabaseContext.Connection may need the same look.